Members have no developer page. They cannot ask to become a developer. Once an admin approves them, they still cannot register an app, get a key that the API accepts, or list their apps with keys. The delete endpoint exists, but nothing reaches it from a member-facing flow.

This static facade class in SollaDor.ApiInterface forwards to a `dal` object, and today it only exposes DeleteApp(userid, appid). The new dev page under SollaDor.Web.dev needs more than that. It has to record a developer request and check whether the member is a developer and whether they are enabled. It also has to create an app, reset its key and read the key back for each listed row. The UI should go through this facade like the rest, not reach into `dal` directly. So I'm adding thin static pass-throughs: RequestDeveloper (with its out isDev), IsDeveloper, IsEnabled, CreateApp(AppInfo), ResetAppKey and GetAppKey. This needs the SollaDor.Model.ApiInterface using.

These calls assume `dal` already implements each method, which still needs a look. The page also needs a "devAppList_aspx" paging entry filtered by @UserID.

A test should pin down the full flow. A member requests developer status, and while the request is unapproved (the test calls it "审核中") no app gets created. After approval, creating an app shows a hex key. The Activity API accepts that key, and the ajax delete removes the app.